A `Bewegung` (a point-to-point motion in a load cycle) cannot be used today. Calculate does no work and reports failure. Mirror does nothing. Cloning, splitting into single segments, listing the acceleration rules and the per-application phase data accessors all return nothing. The constructors ignore the data defaults they receive.

A motion should fill in the missing one of time, distance and top speed, and split into accelerate, cruise, brake and pause. It should follow the chosen acceleration rule or manual accelerations, and carry per-phase extra data. Without this, load cycles containing motions cannot be calculated.

Right now `Bewegung` is a shell. GetBeschleunigungsregeln, CloneOnlyDynamic, GetEinzelSegmente and Calculate have empty bodies, so they return Nothing or False. Mirror is empty. The default ZusatzDatenItem property and every App_*_Zusatzdata property have empty getters and setters. The constructor that takes only `zusatzdatenDefaults` just calls MyBase.New. The two-argument constructor stores neither the defaults nor the list. Anything that builds or calculates a cycle with a motion in it gets nothing usable back.

The core is Calculate. A motion has four phases: accelerate, constant travel, brake, pause. Depending on InputType, two of Zeit, Weg and MaxGeschwindigkeit are given and I solve for the third.

With no rule, meaning MitBeschlRegel is off or the rule is Manuell, the ramp times are |v|/AnfangsBeschleinigung and |v|/EndBeschleinigung. With c as the sum of the reciprocals, distance is v·(Zeit − |v|·c/2). For ZeitWeg, that quadratic gives v = sign(Weg)·(Zeit − √(Zeit² − 2c|Weg|))/c. A negative discriminant means the distance is unreachable in that time, so I return False.

With Regel_1_3 or Regel_1_2, each ramp takes a third or a half of the time. The distance is then v·Zeit·(1 − share), which is easy to invert. In every case I recompute Weg from the phase times, so all three quantities stay consistent. I also set DtA and DtC, force start and end speed to 0, and rebuild the four ZeitSegment entries with their speeds, accelerations and distances.

I reject these cases by returning False rather than clamping:
- non-positive manual accelerations;
- zero speed when time must be derived;
- non-positive time under a rule with ZeitWeg;
- negative Zeit or Pause;
- a negative cruise time.

Regel_1_2 gives a cruise time of exactly zero. Floating-point noise could make it slightly negative, so I allow a tolerance of 1e-9 and then clamp it to 0.

Direction lives in the sign of v. Ramp times in manual mode therefore use |v|, and Mirror only has to negate MaxGeschwindigkeit and Weg and recalculate.

Extra data is held per motion as one item per data default, each with per-phase entries. The single-argument constructor creates one empty `BewegungZusatzDatenItem` per default and delegates to the two-argument one, which stores both. The indexer grows the list on demand, like the one on `EinzelSegment`. The App_* accessors take a 1-based Phase and map it to index Phase − 1. I assume the `SegmenteZusatzDaten` array of a new `BewegungZusatzDatenItem` already has four entries. That still needs a look, because Calculate, GetEinzelSegmente and the clone all index into it. Calculate also writes each phase's duration into those entries.

CloneOnlyDynamic starts from MemberwiseClone. A shallow copy would share the segment list and the extra-data items between the copy and the original, so I copy the segment list and clone each per-phase entry.

GetEinzelSegmente turns the four phases into `EinzelSegment` objects carrying the phase times and speeds. The last phase gets the pause profile and the others the linear one. Each segment also gets clones of that phase's extra data. This depends on the `EinzelSegment` constructor actually building its value slots from the defaults and starting as a linear ramp. That constructor and `KomplexeLastFall`'s, which must create an empty ZeitIntervalle, need filling in alongside. I also override the base hook that splits an interval into single segments, so a motion expands into its phases there.

GetBeschleunigungsregeln simply returns all enum values.

Tests should pin down these worked cases:
- Regel_1_3 with Zeit 3 and Weg 2 gives top speed 1, three phases of 1 s each, and Weg 2.
- Manual mode with both accelerations 1, Zeit 4 and Weg 3 gives speed 1, ramps of 1 s, cruise of 2 s, and Weg unchanged.
- An unreachable manual input returns False.
- Mirror flips the signs of speed and distance.
- A clone's extra data can be changed without touching the original.
- App_* accessors with Phase 1 to 4 reach the right entries.